The Query Offset dialog only collects its inputs: the point and the From and To positions. Once a point is picked, the user still cannot see the results, meaning the offset itself, the distance from the start and the distance to the end. They have to work these out elsewhere or read them from a transient message. The dialog should show these three values in labelled, read-only fields that can be copied but not typed into, and tabbing between the input fields should work as before. The sibling query dialogs for arc offset, line and area are getting matching result displays, so this one should behave the same way.

Right now FrmQueryOffset holds a group box with three editable DelayTextBox fields, textPoint, textFrom and textTo, each with a label. The form exposes them by index through two switch methods, one returning the control and one returning its label text, and index 3 is textTo and labelTo. The layout ends with the To row. The group box is 241 by 98, the Store and Cancel buttons sit at y 101, and the client area is 250 by 132. There is nowhere to put a computed result.

I want three result rows under the existing inputs: Offset, From Start and To End. I'll use plain TextBox controls, not DelayTextBox. These fields are outputs, so the delayed-entry behaviour of the input boxes adds nothing. I'll set each to ReadOnly so the user can select and copy the value but not edit it, and TabStop to false so tabbing still moves only between Point, From and To. I could follow the FrmQueryArea approach instead, where one label's text is overwritten through SetExtraStringData. That would cram three numbers into one string and lose easy copying. Separate fields also fit the index-based access the form already has, so whatever fills them can address them by number.

For the index mapping, I'll add cases 4, 5 and 6 to both switches, returning textOffset, textFromStart and textToEnd and the matching label texts. In FrmQueryArcOffset the indices are being reshuffled so the point comes first. Here the existing order already starts with the inputs, so 1 to 3 stay as they are and the new fields go on the end. That keeps any caller using indices 1 to 3 working. I still need to check what ControlCountEdit is set to in this form's constructor, and how the base class uses it. FrmQueryLine raises its count from 2 to 5 to cover its new fields, so this form probably needs the same treatment if the caller loops up to that count when filling values.

The layout keeps the existing 26-pixel row spacing. Labels sit at x 8 and y 97, 123 and 149. Text boxes sit at x 120 and y 94, 120 and 146, each 120 by 20 and anchored Top, Left and Right so they stretch with the form like the inputs above them. The three rows add 78 pixels, so the group box grows to 176 high, both buttons move to y 179, and the client area becomes 250 by 210. Tab indices 6 to 11 follow on from textTo's 5, and the new controls are added to groupBox2 after the existing ones.

Edge cases: before a point is picked, the result fields are just empty, which is fine for a read-only display. Because the group box is anchored on all four sides and the buttons bottom-right, resizing still keeps everything aligned. The label strings are hard-coded English like the existing ones here. Whether they should come from resources, as FrmQueryArea does for its perimeter text, is worth checking against how the other query forms handle labels.

A test should confirm that indices 4, 5 and 6 return the three new text boxes and the labels "Offset", "From Start" and "To End", and that indices 1 to 3 are unchanged. It should also check that the new boxes are ReadOnly and skipped by Tab, and that they receive the values computed for a picked point once the calling code is wired up.